The friend accept-list screen's error handling switches on a bare numeric error-code member (ErrorCode_14) for the "request already canceled/deleted" case, which says nothing about its meaning. The code elsewhere is moving to descriptive error-code names that match their localization keys. This screen should use the descriptive name, with no change in behaviour, so the handlers read clearly and stay consistent.

In UI_AcceptList there are two error switches. Each has a case on ErrorCode.ErrorCode_14. The first opens an "Error" box with the Error_Friend_Request_Already_Canceled text, and its comment notes Error 14: the accept/reject request has already been deleted. The second opens an "Error" box but uses the Error_Friend_Request_Not_Exist text. The numeric name hides what the code means. Other screens, such as the achievement list moving from ErrorCode_266 to Error_Over_Achievement_Point_Count, are switching to names that match their localization keys. So I rename the case label here to ErrorCode.Error_Friend_Request_Already_Canceled.

This is a rename only. The enum member should keep the same underlying value, which the comment gives as 14, so server responses still map to the same case. I leave both message bodies alone, including the second one that shows Not_Exist text. Any other reference to ErrorCode_14 in the project probably needs the same update, or it will no longer compile. A test could check that the new member's integer value is still 14.